The MsType-based USB printer recognizer cannot work on Linux. It finds the device and builds printers from a VPath, which the USB layer does not supply there. Printers are now opened by VID and PID, and the code has moved under the norlenex namespace. This recognizer still uses the old namespaces and vPath constructors, so it no longer builds. It also lacks the name-query cancellation that recognizers must now provide. Bring it in line so these models are detected again on every platform.

Right now GetPrinter reads printerID.VPath and passes it to USBPrinter.GetUsbDevice. It asks GarviMexPrinter.GetPrinterType(device, 10) for an MsType. If a type comes back, it looks that type up in _printerTypes and creates the printer through Activator.CreateInstance with the VPath. If no MsType comes back, it falls back to new T6000AC(vPath). The printer classes now take (vid, pid), and the shared base builds IDs from VID/PID because USBManager gives no VPath on Linux. So every step here that passes a path has to pass printerID.VID and printerID.PID instead: the device lookup, the reflective construction and the T6000AC fallback. I keep the CreateInstance route and do not swap it for a factory. That route relies on every registered type, such as T320Pro, T320Plus and PTM_300HC, exposing a (string, string) constructor. Any type still taking a single string would now fail at runtime rather than at compile time, so the registered types still need a check. The local vPath becomes unused, and I can drop it.

The usings and the namespace move to norlenex.*. I also add an empty CancelGetPrintName override. This recognizer probably has no long-running name query to cancel, but that needs a look before I rely on it. Naming stays the same: the name is still applied when null or empty, and MsType 0 still registers. A test should check three things: a known MsType yields the registered type built with the right VID/PID, an unknown MsType yields no printer, and a null MsType falls back to T6000AC.